Several commands that take the current view direction and store it on the selected object each carry their own full copy of the same flow. AdjustBaseTransformation, SetPartOcclusalInsertDirection and SetMarginLineInsertDirection all repeat it, and possibly others do too. The shared flow checks the selection, converts the view ray into part coordinates, wraps the change in one undo transaction, autosaves, and reports errors in a message box. The copies can drift apart, and every new command of this kind means pasting the whole thing again. The commands should share that behaviour so each one only states what it sets. What users see must not change.

Right now AdjustBaseTransformation derives straight from Command. It has its own mDoAutoSave flag and its own CanBeExecuted and PreExecute, and those need exactly one free NestedPart to be selected. Its Execute checks the part and the scene, and it reads the view ray at (0, 0) through the Scene cast. It transforms lookDir by the inverse of PartToWorldTransformation and opens an undo transaction. It then sets BaseTransformation to the inverse of the frame built from the reversed direction, commits, and autosaves. On an exception it rolls back and shows the localized error box. SetPartOcclusalInsertDirection is the same, line for line, except for its one assignment. SetMarginLineInsertDirection also matches except that it selects a PrepLine and finds the part through Model.FindPartOf.

The only real differences are the selected type, how the owning part is found, and the single statement inside the transaction. So I am pulling everything else into a generic abstract base, ApplyViewDirection<T>. It has a virtual FindPart that by default returns the selection cast to NestedPart, and an abstract SetDirection(selected, np, partDir). I prefer this to a helper method that each command calls. A helper would still leave every command with its own try/catch, its own FireCommandEnded calls and its own transaction bracketing, and that duplicated boilerplate is exactly where the copies drift. With the template in the base class, the undo step and the error path exist once.

In AdjustBaseTransformation I override only SetDirection and keep the comment explaining why the inverted frame maps the view direction onto -Z. The static GetLabel and the name string stay as they are. CanBeExecuted now comes from the base class as a static member of the generic type. I need to check that any caller or menu registration that calls AdjustBaseTransformation.CanBeExecuted by name still compiles through inheritance. The base now owns mDoAutoSave, so any subclass that sets it to false should still work, but that is worth a quick check. The now-unused usings for System, Sylenix.Graphics and InfoBox go away here and move to the base class. The edge cases need to behave as before: no selection or a part without Part or no scene gives an error with no transaction, and an exception inside SetDirection causes a rollback.

Tests should pin down that AdjustBaseTransformation still gives a BaseTransformation that maps the part-space view direction to -Z. They should also check that the change is a single undo step that undo fully reverts, and that the command refuses to run without exactly one NestedPart selected. A thrown exception should leave the model unchanged and mark the message as an error.